The level details page puts the current session ID into URLs as a `sid` query parameter. This happens after a level is deleted and when a user edits a child level. The session identifier then ends up in the address bar, browser history and any link a user copies or shares. These redirects should carry only the parameters the target pages need, with no session ID.

In `Masters_TA_UI_Master_LevelDetails` there are three places that build a navigation URL. The startup script after a successful delete calls `location.replace` back to the details page. The edit handler calls `Response.Redirect` to `TA_UI_Master_LevelChildModify.aspx`. The permanent-delete branch of `deleteLinkButton_Click` calls `MessageWithRedirect` back to the details page. Each of them appends `&sid=` plus `Session.SessionID`. The session already travels with the request through ASP.NET's own mechanism, so echoing it in the query string adds nothing. It only makes the identifier visible wherever URLs are recorded.

My fix is to drop the `sid` segment from all three URLs and keep `tid` and `chID` exactly as they are. I'm not switching to some other token or moving the value into a hidden field, because nothing here should need it at all. Before I do this, I still need to check that `TA_UI_Master_LevelChildModify.aspx`, this page, and probably `Base.BasePage` don't read `Request.QueryString["sid"]` to validate or look anything up. If one of them does, that check has to go in the same change, or the pages will break. A test should confirm that after a delete the redirect target holds `tid` (and `chID` where it applies) but no `sid`. It should also confirm that the edit redirect holds only `tid` and `chID`, and that both target pages still load normally.